When the game counts a unit's available attack actions while a different unit is selected, the count uses the selected unit's weapon. It also clobbers that selection's weapon, ability and cached action lists, which breaks highlighting and aiming. Counts should reflect each unit's own weapon and leave the current selection intact.

Right now, in this branch of BasicGameStateActive, the code calls SelectUnit only when selectedWeapon is null, and then calls numCurrentAvailableCombats(unit) directly. The existing comment already warns that this overwrites the cached action lists used by highlighting and the aim states. If another unit is selected, the count is computed against that unit's selectedWeapon rather than the counted unit's own. The player's selection state is then left corrupted.

I only want to isolate things when selected is non-null and selectedGameUnit differs from unit. In that case I save selected, selectedWeapon and selectedWeaponAbility. I point selected at the unit, pick its best weapon with SelectFirstBestWeapon, and count. Then I restore selected and call SelectWeapon with the saved weapon and ability. I expect SelectWeapon to rebuild the cached lists, but I should confirm that it does.

I go through SelectWeapon rather than writing the fields back directly so the cached lists are regenerated. When no unit is selected, or the unit is the selected one, the old path stays as it is.

A test should check that the count matches the unit's own best weapon, and that the other unit's weapon, ability and highlight lists are unchanged afterwards.